On the test-cell settings screens, several mandatory geometry values have no labelled input row. For the cylindrical-with-guard cell these are the inner and outer sample diameter, the electrode length and the guard gap. Related values on other cell types, such as guard gap, coating diameter, sample thickness and the vacuum capacitance C0, are missing rows too. A user cannot enter them, so the cell never becomes valid for execution. Every mandatory value, and a given C0, should appear in its proper section with a readable label and unit.

In this class, InnerSampleDiameter, OuterSampleDiameter, ElectrodeLength and GuardGap carry Required, and the diameters also carry CustomValidation. None of them has a TestCellSettingNumericalParameter attribute. The settings screen probably builds its rows by reflecting over that attribute. That would make these properties invisible while still being mandatory, which leaves the cell stuck as invalid. The doc comment on GuardGap says the capacitance formula returns null without it, so leaving it off the screen is not an option.

I will add the attribute to each of the four properties. Each gets the label key matching the property name plus a "Short" variant, a range of 0 to 1000, unit "m", not read-only, and the DisplayCategories.CylindricalElectrode section. The order values are 20, 30, 40 for inner diameter, outer diameter and electrode length, and 50 for the guard gap so it sorts last. I am tagging the existing properties rather than building a separate layout list, because the screen already works from attributes, and a second list would drift from the validation rules. The sibling cylindrical class needs the same treatment. The disk, DSH100, sample-thickness and vacuum-capacitance classes get the attribute too, with their own categories. The derived C0 values are read-only and use an "F2" format.

The label keys have to exist in the resources. I still need to check that each name and "Short" key resolves; an unknown key apparently leaves the label reading "Error". A test should walk every mandatory geometry property and the given C0 on each cell type. For each, it should assert that an attribute is present, that its category is one the screen shows, and that its label resolves to something other than "Error".